The Win32 interop class still declares a WM_CREATE message constant, though nothing in the window procedure seems to use it. Dead interop declarations make the wrapper harder to read and audit. The unused constant should go, and the build and runtime behaviour should not change.

The static partial class Win32 keeps a run of uint message constants on one declaration. WM_CREATE = 0x0001 sits first in that run, next to WM_DESTROY, WM_SIZE, WM_CLOSE, WM_QUIT, the input messages and others. Probably no WndProc branch or other code compares a message against WM_CREATE anymore, so it is just clutter. I could leave it for completeness and mirror the Windows headers. But this class holds the subset the app actually uses, and keeping unused values suggests a handler exists when it does not.

I remove only WM_CREATE and keep the rest of the declaration, including WM_DESTROY at 0x0002, exactly as it is. Before that, I have to search the whole project for WM_CREATE references, including other partial parts of Win32 and the window procedure, since any remaining use would break the build. No other files change, so none of them can be dropping the last use. No new test is needed. A clean compile plus a normal window create and destroy run should show nothing changed.